Shift-click range selection in the palette panel grid gives mixed results. If some panels in the range already match the anchor's new selection state, they get flipped the wrong way, so the range ends up partly selected and partly not. Every panel in the range should end up in the same state as the anchor.

In the range-selection branch, both loops (the one used when startIndex is less than endIndex, and the other direction) invert each panel's selected flag. Only panels whose flag differs from this.select are added to valIndicies and clickedSelected, but the inversion applies to every panel. A panel that already equals this.select is therefore flipped away from the anchor's state and is also left out of the report. The UI then disagrees with the anchor, and listeners never hear about that panel. The comment above the loop describes this flip-all behaviour, so the comment has to change too.

The fix is to assign this.select to each panel in both loops instead of negating it. The reporting check stays where it is. It runs before the assignment, so clickedSelected.Add(!selected) already records the new state for changed panels. Panels that already matched are now left alone and stay unreported, which is consistent. BorderStyle follows the flag as before. A test should shift-select a range with mixed states, in both directions, and check two things: every panel ends up equal to the anchor's state, and only the panels that changed are reported.